Starting a new game with an empty save name is not properly guarded or tested. The player should see "Invalid save name" and stay on the main menu instead of getting a nameless save. Separately, the save-deletion test opens a save's right-click menu by digging into UI components by hand. Tests need a plain way to right-click a label by its text.

The save-deletion test in SaveAndOptionsTests opens the context menu for "Save Two" by hand. It finds the Text whose text matches among all Text objects, goes to its parent, takes the LUI_EventTrigger_MouseClick child, and runs a pointerDown event with the right button. That repeats what UiHost probably already does for left clicks, and it breaks if the label hierarchy changes. I want UiHost.ClickLabel to take a mouse button, so the test reads as "right-click Save Two" and asserts that the label was found. Since the menu probably appears on a later update, I wait one frame before clicking "Delete". I still need to check how ClickLabel resolves the trigger now and make the button go all the way through to the pointer event.

For the empty name, the new test goes from the main menu to New game and clicks the "New Game 1" name field. It presses Backspace to clear it and types an empty string, asserting that typing succeeds. Then it clicks "Create game". The test should pin two things: "Invalid save name" appears on screen, and after a second the active scene is still MainMenu, so no game has started. I still need to check whether the creation path rejects an empty name today. If it does not, it must refuse the name and show that message before any save is made or scene is loaded. One Backspace clearing the field assumes the default name is selected when the field gets focus. That needs checking, because otherwise the test would type into a non-empty field.